The Compass socket handling in the Antrag-Leben business logic leaves connections open and retries them unevenly. When fetching case data by ID fails, or when processing succeeds, the VP socket stays open, and today it is closed only when an exception occurs. The reconnect logic after a failed connect retries only the VP socket, so processing can go on with no VU connection. The highest existing ZEP request number is also picked by plain text order, so an Id like "999" beats "1000". Sockets should always be closed, both sockets should be retried, and numbering should be numerically correct.

Right now the method that fetches person case data opens `compassSocketPerson` and returns false straight away when `HoleFalldatenMitId` fails. It never closes the socket on that path. The success path has a comment saying the socket is left open and only the catch block closes it. Both normal exits therefore leak a connection. The fix is to call `schliesseVerbindung()` and null the field before each `return`, in the same way the catch block already closes it. I keep the early false return inside a braced block so the cleanup runs first. A try/finally would look tidier. But the catch path and the rethrow logic already manage the socket's lifetime themselves, so explicit closes on the two normal exits keep the current structure readable.

In the connect path, the single retry loop (`for i < 1`, after `Thread.Sleep(5000)`) only recreates the VP socket, and the exception is rethrown only if `compassSocketPerson` is still null. So if the VU socket failed, we carry on with a null `compassSocket`, and that will probably blow up later with a less useful error. I want the retry to create whichever of `compassSocketPerson` (API.VP) and `compassSocket` (API.VU) is still null. The break should happen only when both exist, and the original `ex` should be rethrown if either is missing. In the case where VP opened and VU did not, I have to close VP before rethrowing, otherwise the fix just moves the leak. A VU socket that is open when only VP failed would still be open at that rethrow. Whether anything closes it there needs a check in the surrounding code.

One edge case: if the first retry constructor throws, the second one is skipped for that iteration. Since the loop runs only once, that just means the rethrow. That is acceptable, but it is worth knowing.

For the ZEP number, `letzteZepAnfrage` takes the last type-24 `CaseObject` ordered by `Id` as a string. Because `Convert.ToInt32` later treats the Id as a number, the ordering should be numeric too. I order by Id length first and then by text. For digit-only strings without leading zeros, that matches numeric order. A null Id sorts as length 0, so it ranks lowest and isn't picked while any other type-24 object exists. I chose this over parsing inside the OrderBy so that a non-numeric Id doesn't throw during sorting. If such an Id ends up last, `Convert.ToInt32` still throws as before. The fallback of 802 when no type-24 object exists stays the same. The comments around both spots need rewording to describe the new behaviour.

Tests should check that the VP socket is closed after both a false return and a true return. They should check that a VU-only failure triggers a retry of VU and a rethrow with VP closed when VU stays down. They should also check that Ids "999" and "1000" give a next number of 1001, and that no type-24 objects gives 802.